The plant asset tests leave several behaviours unchecked. Nothing confirms that adding a second asset with a unit ID already in use is refused. Nothing confirms that a special-instructions value survives a save and reload, or that an add plus an update leaves exactly one asset row. For equipment, the area, district and location codes are never set in the tests. So nobody checks that they are stored with the address details, or cleared when those details are removed. I want the tests to pin all of this down so regressions show up.

The generic add/load/update/delete test sets UNITID, AREA and UNITTYPE and checks that UNITID and UNITTYPE come back after LoadByKey. It renames the unit and checks the collection, then deletes. It never tries a duplicate unit ID, so a missing uniqueness check would pass unnoticed. It also never touches SPECINST, which holds a value like "0800". Leading zeros are exactly what a careless numeric conversion would drop, so a reload has to return "0800" unchanged.

I'll add a twin right after the first successful add: a fresh instance of the same class with UNITID "U-1", passed through the same add delegate, and assert it fails. After the collection check I'll assert that the ASSET table holds exactly one row. That one count covers two things: the rejected twin left nothing behind, and the update changed the existing row instead of inserting a second one. The count helper already exists, so this costs nothing. It counts the whole table, which is fine as long as each test starts from a clean host database. That is probably how HostTest sets things up, but I should confirm it.

For equipment, the Equipment helper adds the asset and then, only when an address is given, fills in the address, installed date, map number and so on. Area, district and location are never assigned, so the persistence and removal tests can't tell whether those codes are written or cleared. To assign them I need real code records. The Code helper creates and adds a ComponentCode but returns nothing. I'll make it return the component it built. Then Equipment can cast the result to IPlantArea, IPlantDistrict and IPlantLocation and set them next to the address. I prefer this over a second helper or setting raw data values because it goes through the typed properties the application actually uses. Existing callers that ignore the return value are unaffected.

There is one edge case. Each Equipment call with an address now adds codes "X" for the three classes, and Code asserts that the add succeeds. If a single test ever builds two addressed pieces of equipment, the second call would probably fail on a duplicate code. The empty-code test elsewhere shows that code validation is real, so duplicates may well be rejected too. The current address tests appear to build one piece each, but I'll keep this in mind if one starts building two.

In the persistence test I'll check that the reloaded equipment reports "X" for DISTRICT. District is the one least likely to be covered by any other path. In the removal test, once the stored equipment has lost its address, installed date, map number and coordinates, I'll assert that AREA, DISTRICT and LOC are all null or whitespace. I'll use string.IsNullOrWhiteSpace over the three column names so that null, empty and padded blanks are all accepted.

Sibling tests are being extended in the same spirit: an empty-code add that must fail and store nothing, and cancelled or deleted inspections. If the production code does not yet clear the location codes on removal, or allows a duplicate UNITID, these tests will fail, and the fix belongs in the asset component, not here.